The click handlers that insert bracketed column names into text fields and editors are named mItem1_Click, mItem2_Click and mItem3_Click. The same name means different things in different windows, so it is hard to tell which menu a handler serves. The handlers should get descriptive names so that each can be traced to its context menu.

In Dateianhang, the constructor loops over Liste_Auswahl with a variable called temp. It builds a MenuItem headed "[name]" for each entry and adds it to CM_Textfeld. Every item's Click goes to mItem1_Click, which writes the header into the text field at the selection or caret. The main window also has a method called mItem1_Click, but that one inserts into richTextBoxAdv through myContextMenu. Its mItem2_Click serves CM_Betreff, and the editor dialog's mItem3_Click is another insert into richTextBoxAdv. The names follow the order the items were created, not what they do, which is the source of the confusion.

I'll name each handler after the menu it serves, using a FieldClick suffix. Here that gives CM_Textfeld_FieldClick, and I'll rename temp to spaltenName to match the other loops. The behaviour stays the same. Every place that subscribes a handler has to change with it, including the main window's dlg.mItem3_Click reference. A build should then confirm that nothing still points to an old name.